Arena enemies that see no player stand frozen at their spawn point instead of wandering. They should roam within their movement radius around where they spawned, so the arena feels alive and idle enemies don't look broken.

In EnemyAI the roaming logic (when sitInTheSamespot is false) picks a new movement direction only while movementStateActive is false. The field is initialised to true, and nothing I can find clears it before the first choice. So AssigningMovementDirection is never set and an idle enemy never starts moving. The simplest fix is to start movementStateActive at false so the first pass through the roaming branch makes a choice right away. Forcing it false in Start would also work, but the field default is the natural place. I still need to check that any inspector-serialised scene values don't override this back to true. I'm also dropping the comment that described the old stuck behaviour.

Alongside this I'm fixing some related enemy code. The animation controllers set enemyIsDead in PlayDeathAnimation. TwoDEnemy translates in world space so a rotated enemy still moves along x. A test should spawn a snowballer away from the origin, run many frames, and check that it stays inside the radius box and also actually moves more than the distance threshold.